The random number component in Heteroptera is hard to read and maintain because its members have cryptic names. The delegate that produces each value is called RR. The menu handler is called Bipolariom. The array of mode prefixes is modetect. Inside the Gaussian routine the locals are sep and form. The component also keeps a private PI field that only copies Math.PI. The seed generator component has the same problem, with names like se and Rndi. The names should say what each thing does. Behaviour, seeding, mode labels and outputs must stay exactly as they are, so existing definitions are unaffected.

Today the component keeps a Func<double> named RR. BeforeSolveInstance assigns it from the saved "rMode" value. Mode 0 is _rnd.NextDouble. Mode 1 maps that value to the range -1 to 1. Mode 2 takes Math.Asin of a value in -1 to 1, divides by PI and multiplies by 2. Every other mode falls to RandomGauss. SolveInstance then calls RR() n times. The context menu wires all four items to Bipolariom. That handler looks up the first two characters of the sender's text in modetect, writes the index, and expires the solution. None of these names describe their role, and that is the whole problem. Someone reading the file cannot tell what RR or Bipolariom does without tracing it.

I plan pure renames with no logic changes. RR becomes NextRandom, because it yields the next random value. Bipolariom becomes Menu_ModeClicked, which matches its job as a mode-selection click handler. modetect becomes modePrefixes, since it holds exactly the two-letter prefixes "No", "St", "Si" and "Ga" that are matched against menu text. In RandomGauss, sep and form are really the radius and angle of the Box–Muller transform, so I name them that. The pivot local pp becomes pivot.

The private PI field adds nothing over Math.PI, and it is an instance field that could be reassigned in principle. Its only use is the sinusoidal lambda, so I inline Math.PI there and delete the field. Division by Math.PI gives the same double as division by a field that holds Math.PI, so the result does not change.

The edge cases are about keeping behaviour the same. The handler's lookup depends on the menu labels starting with "No", "St", "Si" and "Ga". I must not touch the label text or the prefix strings, only the array's name. Otherwise IndexOf could return -1 and SetValue would store a bad mode. That bad mode would then index messages out of range in BeforeSolveInstance. The seed expression also stays character-for-character the same apart from the local's name: (int)(pivot.X * 1000 + pivot.Y) + _rnd.Next(656468491). That keeps the per-instance seeds stable. The handler is public, so I should check the project for any external reference to Bipolariom before renaming it. Probably there is none, but it needs a look. The undo record key "rMode" stays as it is, so saved files keep their mode.

The sibling seed-generator component gets the same treatment for consistency. pp becomes pivot, the list se becomes seeds, and Rndi becomes NextSeed. Its seed arithmetic, including _rnd.Next(10000), is left alone.

A test should pin down that output does not change across the rename. I would set a fixed pivot and a fixed mode, solve twice, and compare the sequences with values captured before the change. That should be done for each of the four modes. A second check should click each menu item, or pass a sender whose text starts with each prefix, and confirm that the stored mode is 0 through 3 in order. It should also confirm that Message shows "Normal", "Standard", "Sinusoidal" or "Gaussian" to match. For the seed component, a fixed pivot should still produce the same integer list.